NNMFact does not compile. Its three constructors and its Clone still refer to the update-algorithm interface by an old name, INNMFUpdateAlgorithm. The base class and the concrete algorithms now use INMFUpdateAlgorithm. Users need to build the library and pass any of the NMF update algorithms (multiplicative, divergence, nonsmooth, ALS, GD-CLS) to NNMFact, so that it factors a matrix the same way the base class does.

Today NNMFact's constructors take an INNMFUpdateAlgorithm and pass it straight on to the base constructors. Clone casts the cloned algorithm to that type before storing it in updateAlgorithm_. The algorithms implement INMFUpdateAlgorithm; NMFAlsUpdate, for one, declares it directly. So the parameter types and the cast name an interface that the rest of the NMF code no longer uses, and the wrapper cannot be built against the base class. I could add an INNMFUpdateAlgorithm that extends INMFUpdateAlgorithm and keep the old signatures. That would split the type, though, and every concrete algorithm would have to implement the alias too. The simpler fix is to rename the type in all four places. The cast in Clone has to match the type of the inherited updateAlgorithm_ field, and it still goes through the interface, so each algorithm is deep-copied by its own Clone.

Nearby code also needs care. NNMFact's serialization region probably chains to a protected deserialization constructor on NMFact, and the algorithm classes need matching protected constructors for their derived types. The consensus-matrix constructor must read DataFrame.ColumnHeaders for its labels. Tests should factor a small positive rank-2 matrix with each algorithm and check three things: W and H stay non-negative, the final step cost is no higher than the first, and the residual is small. Clustering and consensus should recover the two column groups.